The SPA04 form's toolbar still uses old ToolButton names: Escape, Query, PrintPreview and NoAuthority. The framework button set now offers Close, Refresh, Preview and NoneQ instead. The form needs to build and behave as before, with query, print, preview and close still working.

Right now the form fills CommonButtons with ToolButton.Escape, Query, Print, PrintPreview and NoAuthority. Its button handler casts btnIndex to ToolButton and calls Do_Query when the value is Query. The sibling SPA forms are moving to Refresh, Close, Preview and NoneQ, and this form has to follow the same mapping. Otherwise it will probably fail to compile against the current ToolButton enum, or the query branch will never fire. The mapping is Escape to Close, Query to Refresh, PrintPreview to Preview, and NoAuthority to NoneQ. Print keeps its name. The trailing placeholder slot stays as it is, since the inline comment says the later handling depends on it being empty.

The handler must compare against ToolButton.Refresh, or clicking it will do nothing. I'm mapping by name rather than by numeric index because the handler casts the index, so the enum value is what matters. A quick check should confirm that Refresh still triggers Do_Query. Print and Preview should still be handled wherever they were handled before.